The tree model's routine that builds a node's children on demand is being renamed, along with several other tree APIs. The name should say it builds the branch, not that it opens the node on screen. This file's node-search code still uses the old name and must follow so the build keeps working.

The search here walks down the tree. When a node on the path reports that HasBeenExpanded() is false, it calls Tree.InternalTreeModel.ExpandNode with true, so that the children exist for the next step of the search. The same guard runs for startNode, with an else branch for nodes that are already populated. The name ExpandNode is misleading, because the call appears to fill in child nodes rather than open the node visually. BeforeExpand calls it with false, and the other call sites are moving to the new name. I want a plain rename with no alias, so the two names cannot drift apart.

Only the method name changes at both call sites. The HasBeenExpanded guard and the true argument stay as they are, so search behaviour should not change. Other files carry the matching renames. A test should confirm that searching for a deeply nested element still finds it when its ancestors have never been populated. It should also confirm that already-populated nodes still take the else path.